Several unmanaged declarations in the R500 interface name their value parameter iDeviceAddress even though it is not a device address. ControlParam_Group_Function_GetSelected takes a short, ControlParam_Function_GetSetPoint takes a float, and ControlParam_Function_GetManual takes an sbyte. The doc comments even have to apologise for the misleading name. Callers reading these signatures, or using named arguments, are led to think they are passing an address. Each of these parameters should carry a name that reflects its type and role as a plain value. The comments should then state the types simply, without the caveat.

Most calls in this class take a byte iDeviceAddress next to the CommunicationChannel pointer, for example ControlParam_Function_GetVariables and ControlParam_Group_Function_GetSettings. Three declarations reuse that name for arguments of other types: a short in ControlParam_Group_Function_GetSelected, a float in ControlParam_Function_GetSetPoint, and an sbyte in ControlParam_Function_GetManual. Their summaries carry sentences explaining that the name is kept despite the type mismatch. That name is the whole problem: it tells a reader the value is an address when the types say otherwise. I plan to rename the parameters sValue, flValue and cValue. The prefixes follow the type-hint style already used here (pChannel, pGroupSettings), so each name states its type without claiming a meaning I can't confirm. Then I'll trim each summary to a plain statement of argument and return types.

I am only renaming. I am not changing types, because the types already match what the comments describe, and altering them would change the marshalled signature. With these methods I only touch the parameter names and the summaries. The attributes and return types stay as they are. Renaming a parameter does not affect the unmanaged call. It does break C# callers that pass the argument by name, as in iDeviceAddress:, so I still need to search the project for named-argument uses of these three methods. Positional calls compile unchanged. Related files already get the same naming cleanup, such as o_sBaudRate for the SSerialCommunication_BaudRate pointer, so this fits a broader pass.

Nothing here changes behaviour, so there is no runtime test to write. The useful check is a reflection test asserting the parameter names and types of these three externs, so that iDeviceAddress does not creep back onto a non-address argument. Beyond that, I need a clean build of every caller to confirm nobody relied on the old name.